Calling the push log refresh while another refresh is still in progress starts a second, overlapping fetch and write against the same local log database. Concurrent refreshes should instead share the one already running, so callers get consistent data and the log count is correct. A refresh requested after the refresh timeout has been reset should still start fresh.

Today RefreshDataAsync is a plain async method, so every call runs the whole refresh body independently. It first checks the persisted REFRESH_KEY timestamp, but that check probably only helps once a finished refresh has stored the next refresh time. Two callers arriving close together can both pass the check and run the fetch-and-insert work side by side on the same SQLiteConnection, which risks duplicate rows or miscounted new logs. I want to keep the in-flight task in a field and hand it back to any caller while it is still incomplete. I lock on _db and only start a new refresh when the field is null or the task has completed. I prefer this to a semaphore around the body, because a semaphore would run the work a second time once the first call finishes.

ResetRefreshTimeout has to clear the stored task as well. Otherwise a caller who resets the timeout expects a fresh fetch but would just join the old one. The test should start one refresh, immediately await a second, and then check that the first task has completed and that GetNewLogCount reports 3. That pins down that the two calls shared a single run and did not insert duplicates.